The grid control's partial class files disagree on what the drag-and-drop marker helpers and the cell-editability check are called. The mouse-up handling in this file uses one set of names, while the mouse-down and editing code use different names for what appears to be the same drawing and checking logic. The class should use one name for each helper in every file, so the partial class builds cleanly and readers don't hunt for near-duplicates. Column and row dragging, and editing of merged cells, should behave exactly as before.

On mouse-up, this file erases the drag indicator. For a column drag (DragKind.Text2) it calls DrawColumnMoveMarker on DragBuffer.Graphics with zero coordinates and the last flag set, then renders. For a row drag (DragKind.[Date]) it does the same through DrawRowMoveMarker. Further down, the keyboard and merged-cell navigation resolve a merged range to its StartRow and StartColumn and then gate scrolling and editing on CellEditable(targetRow, targetColumn). Elsewhere the mouse-down path draws the same indicator through DrawColumnDragFrame and DrawRowDragFrame, and the edit-start path asks IsCellEditable. So one concept carries several names. The layout and paint code now keeps _dropMarkerBounds, documented as where the last drop marker was drawn, which makes "drop marker" the natural name for both drawing and erasing.

I rename the calls here to DrawColumnDropMarker, DrawRowDropMarker and CanEditCell to match the other partial files. I keep the arguments as they are, so the erase calls still pass zeros with the trailing False, True pair. Keeping separate "move" and "drag frame" helpers would mean two routines tracking one marker rectangle, and they could drift apart. I need to confirm that no other caller still refers to the old names, since the partial class only compiles once every file agrees. The sibling renames (GetRowAt, GetColumnAt, RedrawGrid, GetColumnLeft) belong to the same cleanup.

The edge cases are behavioural. Starting a drag and then releasing it must leave no stale marker. The erase call should clear whatever was drawn at _dropMarkerBounds. A test should drag a column and a row, release, and check the marker is gone and AfterMoveColumn still fires. It should also try to edit a merged cell whose anchor is locked, to confirm the editability check still blocks it.